The time-format helper's methods take a parameter named `dateFormatType`, and their doc comments say the same, though the value picks a time format (12h or 24h). The parameter should be named for what it actually means, so callers and readers aren't misled about its purpose.

In this time-format helper, `GetFormatString` and `GetLabel` each take an `int? dateFormatType` and switch on it. Case 0 maps to "tt hh:mm" and the label "12h", and case 1 maps to "HH:mm" and "24h". Those are time formats. The name looks like it was carried over from a sibling date-format helper, so anyone hovering over the parameter or reading the XML docs sees "date" where they should see "time". I'll rename the parameter and its `<param>` tags to `timeFormatType` and update both switch expressions to match. I'm not changing behavior or the switch arms, and I'm keeping the signatures as nullable ints.

Renaming a parameter is source-breaking only for callers that pass it by name. I need to search for any `dateFormatType:` named arguments that target these two methods and update them. Callers that pass the value by position are unaffected. No new test is needed beyond making sure existing mappings still compile and return the same strings.